The tutorial-end test resumes a save at checkpoint 6 and touches the TutorialStarXp star too early, so the scripted run can miss it and the rest of the tutorial-end script goes off track. The run should give the star enough time to appear before touching it.

TutorialEndTests first calls Play(40), sets the "CheckPoint" pref to 6 and saves it. It then plays a scripted run with a budget of 4500 that starts with "wait 8" and then "touch TutorialStarXp". Every later step, such as closing the dialog, naming the frog Hopper, taking the photo and buying medicine, depends on that touch landing. The tutorial's input is changing alongside this: the bundle is now opened with a touch instead of a swipe. The star probably takes longer to be ready after the checkpoint resumes, and eight seconds is not enough. If the touch misses, everything after it fails in a confusing way.

The script only has fixed waits, and the other tests pace their steps with waits too. So I raise the first wait to 10 and leave the rest of the sequence alone. The extra two seconds push every later step back. I still need to check that the 4500 budget covers the whole script. The test should still pin down that the resumed tutorial reaches its end.